The ranged average currently reads the wrong slots. It offsets from the newest value by the number of items rather than by where the range starts, and when the range reaches back more than one full turn it keeps reusing slot 0. Shrinking the buffer also leaves the rolling read position pointing at its old slot. Averages should cover exactly the requested items, and rolling reads should stay valid after a shrink.

Today the averaging loop computes each slot as iLastNumberChanged - i - iCorretedNumberOfItemsToGetAverageFrom. So only the count of items matters, and iFirstItem never positions the window. The code's own example makes this plain: with the index at 4, a count of 3 and 5 slots, it reads slots 1, 0 and 4. I want the window to start at iFirstItem, with the newest value counted as item 1, so the slot becomes iLastNumberChanged - i - iFirstItem. For negatives, the single "+= iNumberOfElements" followed by clamping to 0 quietly weights slot 0 whenever the window goes back more than one turn. A true modulo, ((x % n) + n) % n, wraps correctly at any depth, so I use that and drop the clamp. With the index at 4, items 2 to 4 and 5 slots, the loop should then read slots 2, 1 and 0.

DecreaseArray already resets iLastNumberChanged because the shorter array may no longer contain the old position. rollingCounter has the same problem and can probably point past the end of the shorter array, so it needs to go back to 0 as well. The sibling struct in TorlaLin.Structs has identical logic and needs the same two fixes, plus updated doc comments. Tests should pin down the 2, 1, 0 example, a window that wraps more than once, and a rolling read right after a shrink returning slot 0.